The HTML report hardcodes 4.18605 to convert enthalpy from kcal/kg to kJ/kg. Elsewhere, the standard pressure is being taken from the psychrometric library rather than repeated as a literal. The report's SI enthalpy should use the library's conversion factor in the same way, so the two cannot drift apart.

Today the report writer multiplies pd.GetHi() by the literal 4.18605 to get Hi_SI. It then prints that value with three decimals next to the kcal/kg figure. The comment above it says 12.5 kcal/kg gives 52.326. The pressure literal 1013.25 in PsyJ_CS2 and CalcuData is being replaced with PsycalFunction().PSY_PO, and this factor is the same kind of duplicated constant. The library exposes CALWKJ, and passing 2 probably selects the kcal→kJ factor. That argument's meaning is unclear from here, so I still need to check what CALWKJ(2) returns and confirm it equals 4.18605. If it does not, the report output changes.

I could cache the factor in a field, but the other files simply instantiate PsycalFunction inline. I'll follow that for consistency, since it is cheap. A test should render a row with Hi = 12.5 and assert that the kJ/kg cell reads 52.326. That keeps the comment honest.